Several HART device DD classes contain explicit byte casts on values that are already bytes. When the trim setters build their five-byte payload, they cast the PV unit code to byte before putting it in the first slot, even though it is already a byte. Similar casts appear in other device classes on single received frame bytes. These casts add noise, suggest a conversion happens when none does, and may produce redundant-cast warnings. The wanted result is the same behaviour with the needless casts gone, so the code reads as what it does.

Each of the four trim setters builds a five-byte array. The first byte comes from base.iPV_Unit_Code.Value with a (byte) cast, and the next four bytes come from Hart.FloatToBytes(value). The array then goes to SendCommand with 131 or 132 on one model, or 160 or 161 on the other. The cast only compiles away to nothing if Value is already typed as byte. Dropping it also only compiles if that is true, because C# will not narrow implicitly. So the compiler checks my assumption for me, and I don't need to guess the type.

I'm dropping the cast rather than changing the property's type or adding a helper, because nothing is wrong with the data flow. The wire bytes and command numbers stay exactly as they are. The same cleanup applies in the sibling device classes, where a single rcvFrame.Data element or an already-byte local is assigned with a cast. There, the casts that wrap arithmetic, such as (byte)(type + 32), (byte)(Data[1] & 0x0F) and (byte)(Data[1] - 8), must stay. Those expressions promote to int, so the cast really does narrow.

There is no behavioural edge case, since the compiled IL should be the same. A test would still be worth having. It should pin the payload for each setter: byte 0 equals the current PV unit code, bytes 1 to 4 equal FloatToBytes of the value, and the command number matches the model. That guards against anyone later "fixing" the low/high order.